In SpawnArea, two names say something other than what the code does. The constant `Population` actually holds the floor area per spawn point, and it is a divisor, not a head count. The method `ByeCulling` toggles renderers for areas that become active or inactive. Both should get names that say what they do, so readers stop misreading the spawn-density math and the culling step. Behaviour must stay exactly the same.

`Population` is 40. The spawn code divides the floor area (`S.x * S.z`, cast to int) by it and clamps the result to at least 1 to get `LocalPopulation`. The doc comment already explains this: a 20 by 30 box gives 600 / 40 = 15 points. So the constant is an area per point. Calling it "Population" reads like the reverse, as if raising it would add spawns, when it actually thins them out. I'll rename it `AreaPerPoint` so the name agrees with the comment and with the division. `ByeCulling` is unclear. Its body turns renderers on for active areas and off for distant ones, and areas in both lists stay visible. `CullRenderers` says that directly. I'm renaming rather than adding new comments, because the existing comments already explain the logic and the names were what misled.

Both identifiers are private to this class. The constant is a `const` and the method has no access modifier, so it is private by default. The only places I need to update are the constant's use in the `LocalPopulation` line and the call right after `CurrentProcessingArea = this`. Still, I should search the project for string-based calls such as `SendMessage` or `Invoke` that use "ByeCulling", since a rename would break those silently. The value 40, the `Mathf.Max(1, …)` floor and the `ref` list parameters all stay the same. Tests only need to confirm that nothing changes, for example that a 600-unit area still keeps 15 points.